Three small bugs in the exploration game's controller need fixing. Pressing Escape during the pause between rounds still quits to level select, even though the level-select button is deliberately turned off then. After switching to a language that has no audio clips, words can still carry clips from the previous language and play them. The summary screen's panel and background are supposed to slide back to their default positions, but they barely move before stopping. Escape should respect the button's state, stale sounds should never play, and the summary slide should complete.

The Update Escape handler for the game view calls levelSelectButton.onClick.Invoke() whenever theGame is active. onClick.Invoke runs the listeners whether or not the button is enabled. That means Escape gets around the between-rounds lockout that disabling levelSelectButton is meant to enforce. The comment even records this behaviour. The summary Escape path already checks continueSummmeryButton.enabled, so I'll add the same levelSelectButton.enabled check to the game path. That keeps the two paths consistent. It's better than disabling the listener itself, because other code probably relies on the button's listeners staying wired up. Both comments need rewording so they describe the new guard.

LoadRandomWord only calls a sound loader for English, Chinese and Russian. For every other language it leaves usedImages[i].sound exactly as it was. After a switch away from one of those three, each entry keeps its old clip, so the wrong language is heard. The cleanest fix is to null every usedImages[i].sound at the start of LoadRandomWord, before the language branch runs. The three loaders then refill the clips they own, and every other language ends up with none, which matches what the doc comment says. Doing the clearing inside each loader would not help, because the languages without a loader never get there. I should check that the code playing the sound copes with a null clip, or skips it. If it doesn't, I'll need a null check there too.

SummeryScreenEffects waits, enables the replay and back buttons, and then calls Vector3.MoveTowards once for the panel and once for the background. Each call moves at most Time.deltaTime units, so the coroutine takes a single tiny step and finishes. I'll wrap both MoveTowards calls in a loop that yields one frame per pass. The loop runs until both transforms equal their default-position targets. MoveTowards lands exactly on the target once the remaining distance is within maxDistanceDelta, so the inequality test does terminate. Vector3's != also compares approximately, which helps. Because the loop condition uses OR, the object that arrives first just stays put while the other one finishes. One edge case: if the summary screen closes mid-slide, the coroutine keeps running unless something stops it. That is harmless, but the summary-screen lifecycle still needs a look. The doc comment should change to say the movement runs every frame until both objects arrive.

Tests should cover four things. Escape during the between-rounds pause must not invoke levelSelectButton's listeners, and Escape when the button is enabled still must. After switching from English to a language without clips, every usedImages entry should have a null sound. The summary panel and background should reach their defaults after enough frames.